The zone listing report filters by the wrong thing. The picker the user fills in, wZoneZoneType, hands back zone type IDs. The report then treats those IDs as zone IDs. As a result, picking a zone type lists whatever zone happens to share that number, or lists nothing. The saved options also show zone names where the user picked zone types. Picking zone types should list every zone of those types, and the saved picks should come back under the zone types' names.

Report_GetZoneListing filters with InList over z.ZoneID. Its summary says it takes a list of zone IDs. The string it actually receives is built from the keys of wZoneZoneType's dictionary, which are zone type IDs. The numbers collide, so a pick of type 989061 selects zone 989061 instead of the zones whose ZoneTypeID is 989061. I could make the picker return zone IDs instead, but its name and keys say it picks types, and an empty list already means all. So I filter on z.ZoneTypeID and reword the summary. The parameter name stays zoneIDs, and the "zone" prefix passed to InList can stay. The joins, columns and ordering do not change.

The saved-options model has to match. ZoneListingReport looks its saved IDs up in zone.ZoneName. It should read zonetype.ZoneTypeName and fall back to the ID when no name is found. Its doc comment should describe the saved field as zone type IDs. One test should save a type ID that is also an existing zone's ID and check that the type's name comes back. A second should pick a type and check that the listing returns only the zone of that type, not the zone whose ID equals it. Both should clean up in finally blocks.